The hook delegate shapes for the WorldGen event-args types, such as SpiderWallRemoverEventArgs, are declared in more than one place, so the same Invoke and constructor hook and orig delegates collide and the hooks assembly does not build cleanly. Each shape should be declared exactly once, and the signatures handlers already use should stay unchanged.

Right now the SpiderWallRemoverEventArgs part of this partial WorldGen class declares orig_Invoke and hook_Invoke inside OriginalMethodDelegate, next to the BeginInvoke and EndInvoke shapes. It also declares orig_ctor and hook_ctor for the event-args type itself. The same kind of Invoke and ctor shapes show up in other files for TreeGrowFX, IsPalmOasisTree and IsThereASpawnablePrioritizedTownNPC_Old. That points to those members coming from another partial part, so each name is probably defined twice. I'm dropping the copies here and keeping the BeginInvoke and EndInvoke shapes, which nothing else should declare. I'm not renaming one set, because handlers bind to these exact names. In one other file I'm making the nested classes partial, which lets the parts merge.

Before I delete anything, I still need to confirm that the remaining declaration of each Invoke and ctor shape has the same parameter order. For SpiderWallRemover that is self, then i, then j. The constructor shape takes only self. A build check should show that every hook and orig name resolves to exactly one type. A small test should attach a handler to SpiderWallRemover's Invoke and confirm that the i and j it passes to orig are what the wrapped call receives.